The measurement save paths decide what to do based on raw measurement type numbers. Sleep is checked as 3 and steps as 4, and the same check is written with different casts in different places: sometimes to Int32, sometimes to byte. Anyone reading the code has to remember what each number means, and the mixed casts make equal checks look like different ones. These checks should refer to the existing measurement type enumeration by name, written the same way everywhere. The daily summary code that filters by type number should get the same treatment. Behaviour must not change.

Each save path here has up to three type checks. The first drops a sleep value of 255 before anything is written, testing `(Int32)newMeasurement.MeasurementTypeId == 3`. The second refreshes the day's Activity total when a steps epoch (`(byte)... == 4`) reaches `GalriVel.Global.MigStepsPerTimeEpoch`. The third calls `SetDailyTotal` when `setDailyScore` is set or the type is sleep (`(byte)... == 3`). The same call already casts the id to `DBEnums.MeasurementType`, so the enumeration exists and is meant for these ids. The literals simply never switched over to it. The byte cast is the part I like least. If `MeasurementTypeId` is a wider integer, which the plain int comparisons elsewhere suggest, a byte cast could truncate and match an unrelated id, while the Int32 check elsewhere would not. I doubt such ids occur, but the two forms should not disagree.

I will compare the id against `(int)DBEnums.MeasurementType.Sleep` or `.Steps`, using no cast on the id. Another option is to cast the id to the enum and compare enum to enum, as the `SetDailyTotal` argument does. But the daily summary code filters with lambdas like `m.MeasurementTypeId == 4`, and there the id compared against an int constant is the simplest form. That query code probably gets translated by the data layer, and I want it to stay a plain integer comparison. Using the same form in this file keeps everything consistent. The existing comment that says "Type 4 is steps" can stay, since it still describes the rule.

Before relying on the names, I need to confirm in `DBEnums` that Sleep is 3 and Steps is 4. For the summary code, Hydration must be 2 and Calories 6. If any of those differ, this tidy-up would quietly change which rows count toward each total. The summary code uses the same four-type pattern in two places, and both need the same replacement.

Tests should pin down the current behaviour for every save path. A sleep measurement with value 255 writes nothing. Any other sleep value is stored and always triggers the daily total, even when `setDailyScore` is false. A steps value at or above `MigStepsPerTimeEpoch` refreshes Activity, and one below it does not. Other types refresh their total only when `setDailyScore` is true. For the summary, one fixture day with each type present should give the same Activity, Calories, Hydration, Sleep and Steps figures before and after the change.